Two parser bugs need fixing. String literals containing a \U escape above U+FFFF fail to translate instead of producing the intended character. The ">" lookahead split is also inconsistent: a ">" that was held as lookahead is returned without its own lookahead check. This breaks runs such as three closing ">" in nested generics. Both should parse correctly.

When the literal translator reaches a non-special character, it calls TranslateRawCharacter, which returns a single char. A \U escape above the basic plane cannot fit in a char, and that conversion probably throws OverflowException. I want to catch that exception locally rather than change TranslateRawCharacter's return type, which would affect its other callers. I record the start index and re-read the hex digits from start + 2 up to the advanced index, skipping the backslash and the escape letter. Then I append char.ConvertFromUtf32, which gives the surrogate pair. This only works if TranslateRawCharacter advances index past the digits before the overflow happens, so I still need to check that. Values above 0x10FFFF will still throw, from ConvertFromUtf32.

In the tokenizer's Get, the branch that hands out lookaheadSymbol returns at once. If that token is itself a ">", it never gets its own lookahead read, so the GT-before-GT and GT-before-GTEQ split does not happen for it. I'll restructure this into if/else so both paths reach the common GT check, and update the comment to match. The Debug.Assert on token goes away along with the early return. Tests should cover a \U literal above U+FFFF, a ">>>" sequence, and ">> >=", checking both the symbol splits and that CurrentLocation stays after the token just handed out.